The UI code that looks up security and series details keeps wrapping every call to CommonDatabaseQueryMasters in an explicit DataTable cast, although the call is meant to hand back a table already. The same habit shows up elsewhere: casting a form to Form, a packet count to int, a collection entry to bool. These casts add noise, hide the real types from readers and the compiler, and make later type changes harder to spot. The wanted outcome is the same behaviour with the redundant conversions gone.

In this form, the security lookup queries security_exch_map in three places. One runs when UserAvSeries is 0 or the order has a non-zero InternalRefID. One is the TD stock case, where lsIsin is empty. The last matches on ISIN. Each sends the built query string to CommonDatabaseQueryMasters and casts the result to DataTable before assigning it to ldtResult. That cast only makes sense if the method returns something looser, such as object. I need to confirm that its signature returns DataTable. If it does not, dropping the cast breaks the build, and then the signature has to change first.

I am removing the cast at the call sites rather than adding a typed wrapper or changing ldtResult's type. The variable is already used as a table, so a plain assignment is the simplest honest form. A null result is unaffected: casting null to DataTable gave null before, and assigning it directly gives null now. Every null or row-count check after the assignment therefore behaves the same. The query text, the quote escaping, and the choice of exchange value in each branch stay exactly as they are.

The same cleanup has to reach the other forms that call CommonDatabaseQueryMasters. It also covers the sibling redundancies, namely ReleaseMyForm((Form)this), the (int) on No_of_Packets and the (bool) on the coll_FUTURES and coll_OPTIONS lookups. Each of those also depends on the target's declared type already matching, so I need to check it. There is no runtime behaviour to pin down beyond a clean build. A regression check should confirm that the security lookup still returns the same rows for a known security ID and for a known ISIN.